The AssignmentLookup class keeps two record fields named fgz and fhd. One holds the open-ended assignment used past the last dated one, and the other holds the result of the previous lookup. Nothing in the names says which is which, so anyone reading GetAssignment has to trace every assignment to work out the fallback and caching behaviour. I want both fields renamed so their purpose is obvious where they are used, including in the comments that mention them. Lookup behaviour must stay exactly as it is. This is purely a readability fix.

Today GetAssignment and the loading method rely on two private fields, fgz and fhd, and their purpose is clear only from a comment above the declarations. fgz is set during loading to the first assignment whose Constrained flag is false. It is returned for dates after lastDate, and for dates before firstDate when no constrained assignments exist. It also becomes the result when the constrained list is empty. fhd is written on every path that updates lastLookupDate, and it is returned when the requested day equals lastLookupDate. The opaque names are the whole problem, because every branch reads as noise until you decode them.

I'll rename fgz to fallbackAssignment and fhd to lastLookupAssignment. These fit the roles that the existing comment describes: the open-ended assignment, and the last lookup's result. I considered restructuring instead, for example wrapping the last-lookup pair in a small struct or folding the fallback into the assignments collection. Either would change control flow and risk the subtle ordering here. For example, the date > lastDate check runs before the first-date and cache checks, and lastLookupDate is set before the cache read. A straight rename keeps the semantics identical and the change reviewable.

Everything that touches the old names has to change: the declarations, the reset block that nulls both fields, the loading loop that keeps only the first unconstrained record, and every read and write in GetAssignment. The inline comment that mentions "the fallback record fgz" and "fgz applies to every date" needs updating too, or it will point at a name that no longer exists. Both fields are private, so no external callers should be affected. The class is partial, though, so I still need to check its other parts for any use of fgz or fhd before renaming. I'm not changing the noted quirk where a cached null reads as a miss; it stays as it is.

Since behaviour must not move, the tests to keep passing pin down a few cases. A date after lastDate returns the fallback. A date before firstDate returns null when constrained assignments exist, and the fallback when none do. Two lookups with different times on the same day return the same record. After a reset, a lookup with no assignments and no fallback returns null.